In componentDisplay, the sprite index for "wheelsVehicle1" has a redundant "+ 0" in it, and the two copies are formatted differently. This makes the offset look like it means something. Tidy both lookups so they read the same and clearly, with no change to which sprite is shown.

Two branches pick the wheel sprite when the key is "wheelsVehicle1". One sets a white colour, calls MakePixelPerfect and finds a label. The other sets the colour to black. Both index SprNameLv with dataValue[a] plus 0 plus 4 times (vehicleNum - 1). One copy has only a single space, which makes it look like a separate formula. The 0 adds nothing. It reads like a per-slot offset, and the "wheelsVehicle2" branch probably uses a nonzero one, so a reader may think it needs tuning. Dropping it and using the same spacing in both places makes the intent clear: four sprites per vehicle, selected by level.

I won't pull this into a shared helper or change the other branches. That would be a larger refactor than a cleanup needs. The result must stay numerically identical, so a check should confirm that for each vehicleNum and dataValue, the same spriteName is chosen before and after.